The surface editor grid elements can crash with an out-of-range access when a part's material index fits the facade's texture transform list but not the transform list actually being read. Creating a front-view preview bitmap also leaks the temporary form each time. Both should be fixed so texture handling stays stable and resources are released.

When applying texture transforms, the code takes elementPart.MaterialId and checks it against surfaceGridElementField.ElementFacadeProps.TextureTransformList.Count. The values inside the guarded block are probably read from transform3DList, though, and that list can be shorter than the facade props list. In that case the check passes and the lookup throws. The fix is to bound the index by transform3DList.Count, the list actually being indexed. Keeping the old check and adding a second one would also work, but it is redundant. The lower bound of index >= 0 stays as it is.

In the bitmap-rendering method, frontViewForm is created and drawn into a Bitmap with DrawToBitmap, and the form is then dropped without being disposed. Its window handle and GDI resources stay alive until finalization, and previews can be made often. I will dispose it right after drawing. The bitmap is still returned and stays the caller's to own. A using block would also do this, but an explicit Dispose keeps the change small. A test should give a part a MaterialId that is valid for TextureTransformList but not for transform3DList and confirm no exception is thrown.